Two tests in RefSchedListsTests are not finished. SetAssignments_RefStatusAndPaidOnOrBefore never gets through the selection menu that the Set Assignments form opens from inside its own dialog, so the "None" and "Reminded" picks are never made and the expected ReminderSent/Paid slots never appear. Both tests also still contain debugging code that writes files under /tmp/jl. The Paid/Not-Paid totals test expects fees such as "30.00", but the workbook gives plain numbers. The element-table menus should not ask whether to add the Name column. Both tests should run clean and report useful failures.

In the set-assignments test, one DialogDriver, drv, handles "formSetAssignments". Inside that handler I register the "frmSelMenuS" handler on the same drv, then press btnSetAssignments and later btnSelect, and each press opens the menu modally. The driver works from a timer, and a timer does not tick again while it is still inside its own tick. So while the outer handler runs, drv cannot reach the nested frmSelMenuS. The menu then never gets its rows picked. The debug writes to /tmp/jl/dbg.txt were my attempt to see what the list box held and whether "set done" was ever reached. They should go; a test must not write to a fixed path on the machine.

The fix the code points to is a second driver. I create `menu` alongside `drv` in the same Using, and I register both frmSelMenuS handlers on `menu`. Its timer is not the one stuck in the outer tick, so it can pick "None" for the first press and "Lee, Ann" and "Dunn, Cy" for the Reminded selection. I could instead try to make DialogDriver re-entrant. That would change shared test plumbing for one case, and separate drivers per nesting level are easy to follow. The comment above the Using states the reason, so nobody folds the two back together.

Errors now come from two sources. For drv I use Assert.True on the count with the joined errors as the message, because a plain Assert.Empty on a list of strings gives a poor account of what went wrong. I also assert that menu.Errors is empty, so a failed pick in the nested menu cannot slip past. The slot assertions stay the same. ReminderSent becomes Y for game 2's two slots, and Paid stays N for game 2 because it falls after the paid-on-or-before date of today plus two days.

In the Paid/Not-Paid totals test, the leftover block called clsGlobals.EtExportPaidNotPaidAsss and dumped Boxes.Shown, the temp folder listing and EXCEL_STANDIN_DIR to /tmp/jl/dbg2.txt. It ran outside the real flow and may have shown extra dialogs, so it goes. When Fee is read back through MDACreatorTests.Rows, it probably comes out as a plain number and not a two-decimal string. So the expectations become "Day, Bob|N|30", "Day, Bob|Y|20", "Day, Bob||50", "Lee, Ann||60" and "None||20". The test checks the sums, not the display format the sheet uses.

Outside the test, the menu form frmTitOrderF asks once per Selat whether to add the Name field to the display list. The ET element tables share this menu, and the question does not belong there. It would also be an unexpected message box in these test flows. I add a flag on clsMDAEleTab, next to bNameAsked, and the MsgBox condition also requires that flag to be off. Callers that never want the question set the flag. Every other caller keeps today's behaviour, because the flag defaults to False. I still need to confirm where the ET code builds its Selat, to set the flag there.

The tests should pin down three things. The nested menu is really driven, seen in the slot strings and in an empty menu.Errors. No stray Name question appears. The exported report holds the per-ref and per-flag totals that were asked for, including the "None" row for the open slot.